In the posting dialog's open-items tab, the Anzahlung button opens the down payment dialog, but typing an invoice number into its document field does nothing. No document is looked up, the mask stays empty, and an unknown number is quietly accepted. A user who types an invoice number should get that invoice. Its net amount should fill the mask, and OK should book the down payment against it. A number that no document of that kind has should be refused. Setting the document from code should also show its number in the field.

Today `BelegPicker` is a `BasePicker` whose `Beleg` is a plain auto-property. Nothing ties it to the number field `tbNummer`. When a user types "1" and leaves the field, the picker never resolves that text to a document, so `Beleg` stays whatever it was and no selection-changed event fires. The down payment dialog reacts to the picker's selection to fill its mask, so it has nothing to react to. The reverse direction is broken too: assigning `Beleg` in code leaves the field showing stale text.

I will put the fix in the picker itself rather than in `ProformaAnzahlungDialog`. Every `BelegPicker` has the same gap, and `BasePicker` offers `PickerValidating` as the hook for exactly this. `Beleg` gets a backing field, and its setter writes `value.BelegNummer` into `tbNummer`, or an empty string for null.

The `PickerValidating` override trims the typed text. If it still equals the current document's number, it returns at once, so a focus change does not reload the document or fire the event again. Otherwise it queries `einkaufbeleg` for a `BelegID` with the picker's `BelegTyp` and that `aBelegNummer`, using parameters. Then it sets `Beleg` through `Belege.BelegLaden` and calls `OnAuswahlGeändert`.

The edge cases are what the override must get right. An empty field is allowed and clears the document to null, which also fires the event so the dialog can reset. A non-empty number with no match throws an `ApplicationException` with the translated "Beleg {0} nicht gefunden". Before throwing, it leaves `Beleg` unchanged. I expect `BasePicker` turns that exception into a cancelled validation, but I still need to check how it reports it, whether by message box or otherwise. The test wraps the whole click in `Hinweis` and expects no hint. Filtering by `BelegTyp` matters because invoice numbers can repeat across document kinds, so an Ausgangsrechnung picker must not pick up, say, a delivery note with the same number. The property setter writes `tbNummer` on every assignment, including the one made inside validation. That only rewrites the same trimmed text, so it should not loop, but I will watch for a TextChanged handler in `BasePicker`.

Other callers that set `Beleg` now also change the displayed text. That is probably what they always wanted, but a quick look at existing uses is worthwhile.

The test should run J9 the way a user does. It opens the OP tab, presses Neu, and picks the session, customer 10001 and bank account 1200. It clicks Anzahlung, and inside the dialog it drives `tbNummer` through `OnValidating`. It seeds one Ausgangsrechnung numbered "1" for partner 3 with a pro-forma amount of 238 and a position of 1000 net. It also seeds accounts 1593 and 1717. The test then pins several things. "99" cancels validation and leaves `Beleg` null. "1" fills `tbNetto` with 1000. Pressing `buBuchen` books 1200 debit 238, customer 10001 credit 238, 1593 debit 238, 1717 credit 200 and 1776 credit 38. It also creates one open item of 238 whose booking carries `UrBelegID` 1, so the payment stays linked to the invoice.